The player's error event is misspelled as MediaErrorOccured, and the project carries other sloppy names: placeholder labels and splitters, typos in parameter and method names, and misleading variable names. The public event name should be spelled correctly and the names cleaned up so the code reads clearly.

The VideoPlayer class exposes MediaErrorOccured, which it raises when building the FilterGraph from the decrypted current file throws. Before raising it, the class sets the state to UNLOAD. I want the event spelled MediaErrorOccurred. This is a rename only, so I keep the signature as EventHandler<ErrorEventArgs> and leave the raise in the catch block unchanged. Every subscriber has to move with it. The form wires up player.MediaErrorOccured to a handler that is also named MediaErrorOccured. While I'm in there, I'll rename the WMP_* handlers to Player_* so they match the events they serve.

The same cleanup covers the other naming problems. label1/2/3 become legend labels, splitter1/2 get names that say what they split, the failepath parameter and GettDataOfCurrentCED are fixed, xMaxAbs, which actually holds the absolute value of xMin, gets renamed, and meterBmps becomes meterBmp. Designer declarations and all references must be updated together. Anything outside the project that subscribes to the old event name will break, so I still need to check for such subscribers. A build plus a test that forces the graph to fail to open and asserts the renamed event fires is enough.